The performance monitor's log files break when an event message contains an ampersand or a less-than sign: the written Event element is no longer valid XML and the log cannot be read back. Also, reading the logs back over a period can miss the last day's file when the start date carries a time of day. Both should work reliably.

When an item is written, the message goes into the Message attribute of the Event element. The only sanitising is replacing double quotes with single quotes. An "&" or "<" in a message therefore produces malformed XML, and any parser reading the file back probably rejects it. I escape "&" first and then "<", each to its entity. The order matters: doing "&" first means I don't double-escape the "&" that the "<" replacement introduces. I keep the existing quote-to-apostrophe replacement instead of moving to a general XML escaping helper, so the rest of the output format stays as it is. A test should write a message containing "&", "<" and a quote, then check that the file parses and the message reads back as expected.

The read loop steps one day at a time from dtStart while dt <= dtEnd, and builds file names from dt.ToString("ddMMyyyy"). If dtStart has a time later than dtEnd's time on the end day, the last step goes past dtEnd and that day's file is skipped. Starting at dtStart.Date fixes this. A test should use a start time later in the day than the end time and confirm the end day's file is included.